The host can only open the Logo, Town and Promo scenes, so developers have no way to try payloads, tiles or the Submerser on their own, outside the town. We want two developer playpen scenes, selectable by name, whose layer-dependent parts behave correctly.

Today Scenes.Register registers only Logo, Town and Promo through Engine.RegisterScene. It maps "town" and "promo" in SceneNavigator.BuildIndexes and builds the Android settings prefab. The playpen builders, Playpen.Build and Playpen.BuildSubmerser, live in their own class. I only need to give them scene numbers and names here. I add Playpen = 3 and SubmerserPlaypen = 4 next to the existing constants. The Submerser gets its own scene because its test controller takes every touch. These are developer scenes, reached by name through --scene, so I leave them out of BuildIndexes.

The game code looks up layer names through its own Town.LayerMask, which probably reads a Town.ContentInfo asset loaded from Resources at "Town/ContentInfo". The host never registers that asset, so layer lookups would come back empty or fail. Registering a ContentInfo instance up front, with a TagManager.Layers list, fixes that for every scene, not just the playpens. In that list "Water" is 4, "Tiles" 8, "Characters" 9 and "Props" 10. Those numbers need to match what the project uses, and I should check that. The new script "layer" command makes it easy to test that a name like "Tiles" returns 8 with mask 256, and that number 3 returns the empty name.